The byte-size conversion helpers divide by hard-coded literals for a gigabyte, megabyte and kilobyte. The UI code elsewhere is moving such magic numbers into shared named size definitions. These conversions should draw on the same definitions, so the unit sizes live in one place and cannot drift.

Today ToGigaBytes, ToMegaBytes and ToKiloBytes divide a long by the double literals 1073741824.0, 1048576.0 and 1024.0. The trailing ".0" is what forces floating division, and the comments rely on it: 1610612736 bytes gives 1.5 and 1536 gives 1.5 rather than 1. Related view code is also dropping inline numbers such as tab heights and margins in favour of named theme sizes. I want these helpers to use shared byte-size constants (BytesInGigabyte, BytesInMegabyte, BytesInKilobyte on Sizes) instead of repeating the literals.

The constants are probably integral, and long divided by an integer constant would truncate. So I cast each one to double, which keeps every existing comment true. I still need to check that Sizes defines these members with the same values, 1024-based rather than 1000-based, and that the name resolves here without clashing with Theme.Sizes. A test should pin the fractional results: 1610612736 bytes to 1.5 GB, 5242880 to 5.0 MB and 1536 to 1.5 KB.